Listing a user's tokens in AppService can fail or misbehave when another request stores a new token at the same moment. The shared set of token keys is read and written from different threads without coordination. Listing and adding tokens concurrently should work reliably.

GetTokenList sizes its result from _tokenKeys.Count and then enumerates _tokenKeys directly. Meanwhile the store path puts the token into _tokenCache with an absolute expiration at token.ValidTo and then calls _tokenKeys.Add(key). If _tokenKeys is an ordinary non-thread-safe collection, which its use probably implies, an Add during enumeration can throw an invalid-operation error or corrupt the collection's internal state. I plan to lock on _tokenKeys around the Add, and in GetTokenList to take a snapshot array of the keys under the same lock. I then enumerate the snapshot outside the lock, so the per-key cache lookups and filtering never hold it.

I prefer the snapshot to holding the lock for the whole loop because the loop body does cache reads and builds TokenInfo objects. I prefer it to switching to a concurrent collection because that would mean finding and checking every other use of _tokenKeys. Even so, every other place that reads or mutates _tokenKeys (removal or cleanup, for example) still needs a look so it takes the same lock. A key in the snapshot whose cache entry has expired is already handled by the TryGetValue miss. A test should run listing and adding tokens concurrently and assert that no exception is thrown and that added tokens show up.